The local in HardButton.Start that holds the current difficulty is named previousLoadedLevelData, yet it holds only the LevelMode string, not level data. GameManager and RenderTrajectory have similarly misleading local names. Rename these so readers aren't misled, without changing behaviour.

In HardButton.Start I read SaveData.GetPreviouslyLoadedLevelData().LevelMode into a string named previousLoadedLevelData. I then compare it against the ToString() of Mode.Hard, VeryHard and Insane to call ShowSkullCount with 1, 2 or 3. The name suggests the whole saved level data object, but the value is only the mode string, so each comparison reads oddly. I'll rename it levelMode. I'm keeping the call chain and the string comparisons as they are, because switching to enum parsing or a switch would go beyond a naming cleanup. Any mode that matches none of the three still takes no branch in the lines I can see.

The same pattern appears in GameManager, where previousLoadedLevel picks the time scale. I'll rename it levelMode there too, so the two sites read the same. In RenderTrajectory, a variable named endlessCollectible actually holds a LevelCollectible component, so it becomes levelCollectible. All three are purely local renames. Nothing to test beyond checking that the code compiles and each difficulty still shows its skulls and time scale.